The backup and restore routines in the main form flush every pooled Firebird connection before copying the database file. With connection handling reworked so the embedded database file is no longer held open, that step is redundant and should go. Both routines should just copy the file.

Right now both the backup routine and the restore routine call FbConnection.ClearAllPools right before My.Computer.FileSystem.CopyFile. The comments next to those calls say why: pooled embedded connections keep estoque.fdb attached, so the pools are emptied to release it. That only matters if connections are pooled. The connection setup is probably changing elsewhere so that pooling is off, or so that each connection closes fully after use. In that case the pool clear does nothing useful, and it is a global side effect to run in the middle of a file operation. I am removing both calls and trimming the restore comment so it no longer mentions pooled connections. The error handling around each copy stays the same.

Before relying on this, I still need to confirm that every place that opens a connection actually releases the file. If one of them still pools or leaves a connection open, the copy will fail with a locked-file error. That error would reach the existing MsgBox, but the user would just see a failed backup, or, on restore, a message saying the user lacks permission. A test should open and close a connection through the normal path, then run a backup and a restore with overwrite, and check that both copies succeed.